The gateway's tests check little more than reply prefixes and "OK" texts, so real behaviour could break unnoticed. Nothing confirms that a change announced for this gateway while it was down is applied at startup, or that a change announced while running is picked up and alters what frames return, such as a lottery no longer being sold or the day's start hour. The full-load reply's sections, the exact VED date, what PMS does to a station's messages and what BT14 clears go unchecked too. These outcomes need to be pinned against the database.

Today the startup frame is only checked with StartsWith "@00#LSFS#"-style assertions. VED after an exit is checked only for its "@00#VED#" prefix. PmsYBt14 accepts "Todo OK" and " OK " without looking at any table. The full-load test matches a few sections (TLOT, LCFG, LCSI) but ignores the document types, the 9009ba and 9007d rows and the void reasons. These tests would pass even if the gateway stopped honouring reg0023a announcements, stopped moving messages, or stopped clearing reg9014. I want assertions on effects, not just on prefixes.

For that I need to read and write the database from the tests, so I will add a small Sql helper. It opens a connection with CNL_DB.MyConnectionString_PG_01 and returns ExecuteScalar as a string, so one-line checks can combine two counts into a "0|1"-style result. For startup, the seed already holds a pending change for TELREVIO-001 dated 2024-01-01 08:00. After the first LSFS load, that row should be gone from reg0023a and recorded once in reg0023b for this gateway.

The refresh path is harder. The gateway checks reg0023a only when its 300-second check falls due, and waiting five minutes in a test is not acceptable. The timestamp lives in a private static field, aa_Fecha_Chequea, on WSNL. I will set it to 1900-01-01 through reflection so the next frame performs the check. Adding a test-only hook to the gateway would also work, but it would change production code just for tests. A Refresca helper will run the data change, insert an 'A' announcement for TELREVIO-001, make the check due, and send a "11" frame of the given type.

With that, I can move GR2's draw date back three days and expect LGNN to list LOT1 but no longer LOT2. I can also set hora_inicio_06gn to 240000 and expect "@63#HIE#Debe Esperar La Hora De Inicio%". Other tests share this database and this gateway's cached state, so the restore goes in a finally block. That block sets GR2 back to current_date - 1 and the hour back to 000000, refreshes again, and asserts that "$9007_B|LOT2|" is back. That proves both the revert and the second refresh.

For PMS, I will insert two reg9005m messages for EST02, one dated before and one after the 20240102000000 sent in the frame. The older should land in reg9005n and the newer should stay in reg9005m. For BT14, I will insert one reg9014 row from yesterday and one from now. Only the current one should survive. I am moving this test to EST02/U02, probably so it stays clear of the EST01 figures the LCE test in another file compares before and after. The "ARRQ" prefix keeps my rows apart from seed data, and each string_agg sees a single row, so ordering does not matter.

Finally, the full-load test will split the reply on '^' and pin sections 6, 7, 8 and 14 exactly: U01's active document types, the 9009ba limits for LOT2, the 9007d rows and the active void reasons. The VED check becomes an exact match on "01/01/2024 17:00:00", the exit time just recorded. The file will need System, System.Reflection and TELVADEX imports for these.